The startup routine that loads the monitoring targets fills the target list from the manual targets in the StatusMonitor XML config and then imports the watch list in two separate places: once when the list is empty and once after the delete call succeeds. The two copies have already drifted, since only one clears the list first. I want both paths to behave identically, so that any future fix to loading manual targets only has to be made once.

Right now the Get_ControlMonitoring flow handles manual targets twice. When ViewModel.InternalTargetList.Count is 0, it turns off the busy indicator and builds an XmlConf for "StatusMonitor". It adds every entry from GetAllManualTargets to the list, calls WatchesList_Import, and returns. Inside the deleteAccessor success handler it does nearly the same thing, but it calls Clear on InternalTargetList before adding. The logic is the same, but each copy has to be maintained on its own, and the missing Clear in the first copy is exactly the kind of drift I want to stop.

I'll pull this into one private method on the dialog. It creates the XmlConf, clears InternalTargetList, adds the manual targets, and passes the list to WatchesList_Import. Both call sites then make a single call to it. The busy indicator change and the early return stay where they are. I'm choosing to always clear rather than keep the first branch's version. In that branch the list is empty when the check runs, so clearing changes nothing there, and it guarantees no duplicates in the delete-success path. Passing the collection in as a parameter would add flexibility nobody needs, because both callers work on the same ViewModel list.

The delete-success path runs inside a callback, so the helper runs wherever that callback already runs. Moving the code doesn't change the threading, though whether the handler is on the UI thread probably still deserves a look. A test should check that both paths leave InternalTargetList equal to exactly the configured manual targets, with no duplicates, and that WatchesList_Import is called once per path.